The roadside view models are hard to read because many local names, fields and parameters say nothing about what they hold. Examples are arg1/arg2 in message callbacks, a generic "featureFlag" boolean, a dictionary called "p", misspellings like "converage" and "pooling", and a policy number stored in a variable called "phone". I want these renamed across the roadside screens so each name says what it holds or does. This is a readability cleanup only, and app behaviour must not change in any way.

In the location view model, the LocationSelected subscription takes a lambda with parameters arg1 and arg2. Only arg2, the GeoCodeLocation, is used. It goes to ApplyLocation when it is not null. Later, the result of _featureManager.IsEnabledAsync("RoadsideDay2") lands in a local named featureFlag. That value is read twice: once to choose how ServiceLocation is built, and again alongside the "FB" service check to decide whether the flow continues to more screens. The log payload for Roadside_Continue is a dictionary named p. None of these names tells a reader what the value is. Having two feature flags in the same area makes "featureFlag" especially vague.

I will rename the lambda parameters to sender and loc. That matches the confirm-drop view model's subscription, which will use sender and loc too. I will rename featureFlag to isRoadsideDay2Enabled. Both reads of it must change together, or the flow decision around "FB" breaks. I will rename p to logDetails, which mirrors the _logDetails field name in the confirmation view model. I am choosing local renames over something like a shared flag-name constant or a logging helper. That kind of refactor belongs in a separate change, and it would make this one harder to check as behaviour-neutral.

The companion renames belong in the same sweep. These are _converageService, _RoadSideService, retrys, _poolingTimer/StartPooling, IsCVPolicy, IsEnabled, _aRSUrl, phone and offsetBetweenLocations. Because they are all private members or locals, no outside callers should be affected. Anything bound by name from XAML or reflection still needs a look. No new tests are required. The existing tests should pass unchanged, in particular the ones covering the RoadsideDay2 branching and the "FB"/"LDT" routing.